The portrait bar drawing in the SkinScript GUI code is full of redundant explicit float casts. The health, stamina, scavenging, upgrading, crafting and repair bar widths all cast both operands of each ratio, which makes these long single-line GUI.Box calls harder to read and review. I'd like the redundant casts removed so the ratio expressions are shorter and clearer. The bars must look exactly the same: same widths, same labels, same styles. Existing behaviour when a maximum is zero must also stay as it is, as the nearby comment describes.

The portrait drawing in SkinScript computes every bar width as portW times a ratio. For health and stamina the ratio is written as a float cast of the current value divided by a float cast of the maximum. For the ScavengerClass and EngineerClass progress bars both getter results are cast too. The same pattern also appears in percentHealth, which drives the highlight, and in the second-row portraits indexed with i - 10. The casts make already long GUI.Box lines even harder to scan.

In C#, a division is done in floating point as soon as either operand is a float, and the other operand is promoted. For the health and stamina ratios, casting currentHealth or currentStamina is enough. The cast on maxHealth or maxStamina adds nothing. I keep the cast on the numerator and drop it on the divisor. That preserves float division even if these values are ints. It also leaves the comment about maxHealth being zero accurate: float divided by zero still gives Infinity or NaN rather than throwing.

The progress bars are the riskier part, because there I want to drop both casts. That is only equivalent if GetScavengeTime, GetUpgradeTime, GetBuildTime and GetRepairTime, or their matching GetMaxTime and GetMaxRepairTime, already return float. Timers like these are probably floats accumulated from frame time. Still, I need to open ScavengerClass and EngineerClass and confirm the return types before removing anything. If any pair turns out to be two ints, removing both casts would silently turn the ratio into integer division. The bar would then stay at zero width until the task finishes. If I find that, I keep a cast on one operand, as with health.

I considered the more thorough cleanup the code invites: caching the GetComponent results in locals, or pulling a helper that computes a bar width from current and max. That would remove a lot of repetition. It would also touch far more lines and change how often components are looked up. The request is a readability pass with identical output, so I limit myself to the casts and leave structure, strings, style names and Rect positions untouched. The repair branch keeps dividing by GetMaxRepairTime rather than GetMaxTime, as its comment requires.

On edge cases: with a float numerator and a zero maximum the result is unchanged, Infinity or NaN, exactly as before. Negative or over-max current values also produce the same widths as before, since the arithmetic is identical. No other file should need to change, provided the getter return types check out. The label strings built with ToString are not affected at all.

For verification, a test or manual check should pin down that each bar width equals portW times current over max as a fractional value. That means a half-full health, stamina or progress bar really is half width and not zero. It should cover both the first-row and second-row portraits, and a case with maxHealth at zero to confirm nothing throws. For the progress bars, a mid-task value is the key check: it would expose integer division immediately if one of the timer getters returns an int.